The third out argument of Engine.FindFile is captured under misleading names across the import/export tool: useDefaultPath in this file, and elsewhere versionExists, wasFile and foundInBase. None of these describes what the argument reports, which is whether the user cancelled a file prompt. Anyone reading these call sites could believe the flag means something about default paths, file types or base versions, and might later branch on it wrongly. The goal is for every FindFile call site to name this value for what it actually means, with no change in behaviour.

In this file there are three FindFile calls: one resolving path, one resolving sourcePath when File.Exists fails, and one resolving aliasPath the same way. Each declares a local useDefaultPath initialised to false and passes it as the third out parameter. None of them reads it afterwards; the logic that follows branches only on the returned found and uses absolutePath. So the name is purely misleading. The third out parameter reports whether the user cancelled a prompt, and useDefaultPath suggests something unrelated to that.

The fix is a plain rename to userCancelled, keeping the false initialiser and every other argument as they are. I could instead use a discard (out _), since nothing reads the value. I prefer the named variable because it documents what FindFile returns there and leaves a clear hook if someone later needs to handle cancellation. These calls pass FFPO_DoNotPromptUserToBrowseIfFileIsMissing, so a cancel probably can't happen here anyway. That is one more reason not to add new branching on the flag as part of a rename. The same inconsistency exists in the other files (versionExists, wasFile, foundInBase), and I'll rename those to userCancelled too so the convention is uniform. Some of those calls use FindFile_PromptHonorUserPreference, where a prompt is possible. I'll still leave their handling untouched and only rename.

Edge cases are limited to scoping. Each declaration sits in its own block next to its own absolutePath, so the new name shouldn't clash with anything else in scope, but I'll check that the project compiles. No behaviour changes, so existing tests for path resolution should pass unchanged. A test worth having pins down that an unresolved source or alias path still takes the not-found branch.